When a player uses one of the two blocked item ids on a friend while either player's tension is at the maximum, the use is refused, but the item has already been consumed. The refusal should leave the item unused, so players don't lose items to an action that never takes effect.

Right now the handler calls useFrom.UseItemForFriend first. If that fails, it shows the "アイテムが足りません！" notice and ends. Only after the item has been taken does it check whether player.Tension.Value or target.Tension.Value equals Constants.TensionMax. In that case it rejects item ids such as 5012145 and ends with isEnd set. The existing comment even admits that a refusal still leaves the item used. The cause is purely the ordering.

I'll move the tension check ahead of the UseItemForFriend call, keep its body and early return unchanged, and update the comment to say the check runs before consumption. I could instead try to refund the item after the refusal, but that adds a second inventory round-trip and possible sync problems. Checking first is simpler. Items that aren't blocked still go through the same path as before: they are consumed, then SendUseItemForFriend runs. A test should cover a blocked id at max tension on either side and assert that the inventory count is unchanged. It should also check that a below-max tension, or a non-blocked id, still consumes the item.